When a user prints a short sale form from a lien, the template picker offers the wrong kind of entity: saved short sale form records instead of short sale templates. The user cannot pick the payoff-request style templates they set up, so the lien's amount and attorney case number never get merged into them. The picker should list short sale templates, and the chosen one should merge with the lien.

PrintItem.PrintShortSaleForm returns early on a Nothing lien. Otherwise it builds a dlgTemplateSelection over an EntityCollection of ShortsaleformEntity. The cause is that element type. The dialog probably lists whatever entity type its collection holds, so it offers short sale form records rather than ShortsaletemplateEntity rows. Changing the collection's type argument is the narrow fix. The dialog already takes the collection generically, so I see no need for a separate picker or a type filter inside the dialog. I should still check that SelectedTemplate and the code after it cast to the template type and not the form type.

The test saves a ShortSaleTemplateItem titled "Payoff request" whose body holds the Lien Amount and Attorney CaseNumber fields, separated by " case ". It also saves a lien with 95000 and "CV-17". Then it answers the dialog with that template and calls PrintShortSaleForm. It should check three things: every offered item is a ShortsaletemplateEntity, exactly one page is printed, and ShortSaleMailMerge produces "95,000 case CV-17".